On the Party Information (Customer\Supplier) screen, pressing Ctrl+N in the Area box should open the New Area box so a new area can be typed and saved. Today the box is hidden behind the party's tabs, so nobody can use it.

Right now panelArea is a child of panel1, which is docked Fill. It is added to panel1 after PanelFind and tabControl1. In WinForms the control added last sits at the back of the z-order, so when Ctrl+N makes panelArea visible, tabControl1 still covers it and the txtArea field can't be reached. I could call BringToFront whenever the box is shown, but that fix lives at runtime and could be undone by another path. I would rather fix the layout itself. I'll make panelArea a child of panelEx1 and add it first there, ahead of panel1, PanelButton and panelStatus. That puts it on top of the whole area, tabs included.

panel1 sits at (0, 40) inside panelEx1. I still need to check panelArea's Location and Dock, so that after the move it appears where intended and doesn't reshape the docked siblings. The test should press Ctrl+N in cmbAreaId and hit-test the screen at a point inside txtArea, expecting txtArea itself rather than something in tabControl1. It should then type a name, click btnSaveArea, and confirm the area exists in lineinfo and is selected in the Area box.